The routine in the string resource compiler that runs an external process and checks its output keeps the captured standard output and standard error in variables named only `y` and `x`. That makes the error-handling path hard to follow, and it is easy to swap the two streams when editing it. Give them descriptive names so the intent is obvious. Behavior must not change.

The method starts a process with both streams redirected. It drains stdout on a background thread into `y` and reads stderr on the calling thread into `x`, then joins the thread and waits for exit. If `x` has any length, it traces both strings, prints them with the name of the error file to the console, and writes only `x` to a file named after the table with "_errors" appended. Since the names say nothing, a reader has to trace back to the `ReadToEnd` calls to see that the error file gets stderr and not stdout. I'm renaming them to `standardOutput` and `standardError`. I considered a bigger cleanup, such as `using` for the writer or checking the exit code, but the existing comment says failure is judged only by stderr text, and changing that belongs in a separate task.

The rename has to reach every use: the closure assignment inside the thread delegate, the length check, both `Trace.WriteLine` calls, the concatenated console message, and the file write. The output order and the content written to the file must stay the same. No new test is needed for a pure rename. If an existing test runs a process that writes to stderr, it should still find the same "_errors" file with the same contents.